The stage-map heaven roulette test only checks the crystal path: the player has crystals and no friend points, and the test asserts that the friend-point button is off. Nothing checks what happens when a player has enough friend points and spins with them. Today's test should instead cover the friend-point price. A returning player holding exactly the friend points the button asks (300) should be able to press that button and spin. The spin should take those points, leave crystals alone apart from any crystal bonus, and show the fortune message.

Right now J14Body seeds the returning player with 30 crystals. After arrival it opens RouletteAkasaTrigger and asserts that Button_FP in the confirm dialog is disabled. It then taps Button_C and, after the spin, checks that crystals dropped by 5, plus any bonus whose bonusType is 1. That exercises the crystal price and only shows that the friend-point button is off when the player is short. Whether the button turns on and charges correctly when points are enough is never tested, and that is the path I want pinned down.

I'll rewrite the same test rather than add a second one, and rename it to J14_TheHeavenRouletteSpinsForItsFriendPointPrice along with its comment. The seeding sets FriendPoint to exactly 300, the price the button asks for. That makes the boundary the point of the test: being equal to the price has to enable the button. The test still reads crystals after arrival, but the seeding no longer touches them. Then the test asserts Button_FP is enabled, taps it, and waits the same 12 seconds.

Afterwards the result label must still match UserHeavenRoulette.fortuneMessage. FriendPoint must be exactly 0, which proves the full 300 was charged. Crystals must equal the starting value plus the bonus only when bonusType is 1, so the test catches any crystal charge made by mistake. The bonus list is still expected to hold a single entry. Whether a friend-point bonus type could refund points is unclear to me. If it can, the 0 assertion would need the same conditional treatment, so that still needs a look.